The code around profile handling is cluttered with casts that do nothing. Literals are cast to int before bit tests, and a string is cast to String before it is compared. These make the autoswitch flag checks and the duplicate profile name check harder to read, and they hint at type conversions that don't happen. They should go, with behaviour left exactly as it is.

In the profile page, the autoswitch flags are decoded from dwAutoswitchFlag into tmpFlag. Bit 1 drives CheckBox_ASwitch1 and AS_ImageArrow1, and bit 2 drives the second pair, through expressions like (tmpFlag & (int)1) == (int)1. The literals are already int, so the casts are noise. The same goes for the duplicate-name loop over ListBox.Items, where the result of stTargetName.ToLower() is cast to String. ToLower already returns string, so the cast changes nothing and the comparison stays an ordinary string equality. The ((string)lbi.Content) cast is different: Content is probably an object, so that one is a real conversion and has to stay.

I'm doing this together with the same cleanup elsewhere, such as the IDisposable casts before Dispose and the (int)0 arguments, so the pass is one consistent sweep. Nothing should change at runtime. The only thing to watch is that no removed cast was picking an overload or the type of an operator. Here none does, since tmpFlag is masked and compared as an int either way. A regression test should confirm that flags 2 and 3 still check only the second box and both boxes, and that a profile name already present in the list but differing only in case still shows IDS_PROPAGE_SAMENAME.